When a "_Decoded" output file from an earlier run already exists and is larger than the new output, the file written by the decoding step keeps the old trailing bytes after the new data. The result is corrupt. Each run should produce a file that contains exactly the freshly decoded data.

The decoder opens its output at tempObsolutePath with File.OpenWrite and wraps it in a BinaryWriter. OpenWrite opens an existing file without truncating it. It writes from the start, and anything past the new length stays as it was. The comment above the writer already admits this. A leftover "_Decoded" file from an earlier, longer run therefore ends with garbage after the new output.

I'll switch to File.Create, which creates the file if missing and truncates it to zero length if it exists. Explicitly deleting the file first would also work, but it adds a step and leaves a gap between delete and open for no benefit. The rest of the writing loop, with its padding and bLoop handling, should not need to change. I'll update the comment to match. A test should pre-seed the target path with a file longer than the expected output, run the decode, and assert that the output's length and bytes match exactly.